When a gas mix's dirty state changes, the unsaved-changes check reads the old value. Listeners therefore see the mix as still dirty after it has been saved or reverted, or as clean just after an edit. Separately, reverting a gas mix to its backup does not restore the pump setting, so the pump setting stays edited. Both should reflect the actual current state.

Right now the IsDirty setter sends the CheckUnsaved message before it stores the new value, and the comment there says this is deliberate so listeners read the old IsDirty. When IsDirty goes to false, the setter also clears every component's IsDirty. That clearing happens after the message too. So whatever handles CheckUnsaved, probably something deciding whether to warn about unsaved work or enable a save button, evaluates a stale state. I plan to record whether the value changed first, then run Set and the component clearing, and only then send the message if it changed. I considered just moving the Send call below Set. I rejected that because the component flags would still be dirty when the message goes out after a clear. Listeners that really depend on the old value need a look, but I expect they want the new one.

The revert block copies fields from backup_GasMix but skips the pump flag, so I also assign EnablePump from RunPump. Tests should check that a CheckUnsaved handler sees IsDirty false and all components clean after the mix is set clean. They should check that no message is sent when the value is unchanged. They should also check that reverting restores EnablePump.